Two drivers decode the file descriptor header returned by a Modbus function 14 read, and each has its own hand-written copy of the field-by-field parsing. If the layout or the byte order ever changes, both copies have to be fixed. The decoding should live in one place so both drivers stay consistent.

Right now, after a successful ReadModbus_14, this driver sets fd._fileno to file + 1. It then pulls six ushort fields from _bufferr at offsets 0 to 10 with BitConverter, and _totalCounter as a UInt32 at offset 12. The LanvoTia.PC driver does exactly the same. The comment about host byte order sits only here, so the other copy carries the same assumption without saying so. I want one FromBuffer(fileno, buffer) on FileDescriptor that sets all the fields. The layout knowledge then sits next to the fields it fills, which suits it better than a static helper in either driver. The byte-order note moves there as well.

The 1-based file number stays the caller's job, because the loop index and its comment belong to the caller. FromBuffer only stores whatever number it is given. There is no length check, so the buffer still needs at least 16 bytes, as it does now. A test should fill a 16-byte buffer with known words and confirm that every field and _fileno come out as they did before.